The names of the instant statistics events are inconsistent. Some carry a redundant "Event" suffix, the logging ones read "Logging…", and a few describe the data they carry rather than what happened. "UserProfile" is really an A/B test change, "PushServerType" is really a push token change, and "UserAction" is really a standalone action. Callers have to guess which member to report. I want the instant events named after the occurrence they record, consistently, across every statistics agent. The Braredex agent must keep sending exactly the same event names and parameters it sends today, so dashboards and reports downstream see no difference.

The Braredex agent keeps a static dictionary that maps each StatisticInstantEvent member to a BraredexEventDescription. Each description holds the wire name, such as "Payment", "UserProfile", "Dispatch", "Log:Info" or "StandaloneAction". It also holds a map from outgoing parameter keys ("sid", "psid", "abTest", "pushServer", "name" and so on) to StatisticParam values. The keys of that dictionary are enum members whose names no longer read well. PaymentEvent and DispatchEvent repeat "Event". LoggingInfo, LoggingWarning, LoggingError and LoggingCrash use a different stem from the "Log:" names they map to. UserProfile, PushServerType and UserAction name the payload or the Braredex bucket instead of the thing that happened.

The enum is being renamed. PaymentEvent becomes Payment and DispatchEvent becomes Dispatch. The four logging members become LogInfo, LogWarning, LogError and LogCrash. UserProfile becomes ABTestChange, PushServerType becomes PushTokenChange, and UserAction becomes StandaloneAction. This file only has to follow along: every dictionary key switches to the new member, and nothing else in the entry moves. The wire names and parameter maps stay exactly as they are. That matters most for the two entries that both send "UserProfile" to Braredex. ABTestChange still sends "UserProfile" with "abTest" from StatisticParam.Details, and PushTokenChange still sends "UserProfile" with "pushServer" from StatisticParam.Description. The enum rename is about what the caller means. The Braredex side keeps grouping both under its profile event, and I should not "fix" the wire name to match.

I could have renamed the Braredex strings too, or split the profile entry into two Braredex events. Either would change what arrives at the backend, and that is outside this task. I also considered keeping the old members as obsolete aliases. In C#, aliases would share underlying values with the new names. Because this dictionary is keyed by the enum, an alias alongside its new name would collide on add and throw when the static initializer runs. A clean rename avoids that.

The main risk is in the enum itself. If any rename accidentally merges two members, or reuses a value, this initializer fails at type load and every statistics call through the agent dies. So I need to confirm that each renamed member stays distinct. Entries outside these hunks keep whatever keys they already have; I am not touching them here.

Other code needs a look as well. Every place that reports one of these instant events, whether through other agents' mapping tables or direct calls, has to switch to the new names. The compiler will flag each one, since the old members disappear. I should also check anything that turns the enum to a string, such as logs or serialized settings. That output would change silently, and no compile error would point to it.

A test should build the agent's mapping and assert three things. First, each renamed member is present. Second, the Braredex name for each is unchanged: "Payment", "Dispatch", the four "Log:" names, "StandaloneAction", and "UserProfile" for both ABTestChange and PushTokenChange. Third, the parameter maps still link "abTest" to Details and "pushServer" to Description. Just constructing the agent without an exception is worth asserting too, because a duplicate key would surface there.